After a first build, the version recorded for "main" in the server's data.json can come out as any number from 1 to 9 instead of 1. A fresh build should always record version 1, so clients and tests can rely on predictable version numbers.

Right now the test in VersionTests only checks that data.json contains "main" followed by a digit from 1 to 9. That looseness hides a real problem. The bundle files in the same test, such as skin_1 and animation_0, already assert "version 1", so the main entry is the odd one out. It is probably being bumped more than once during a single build, or being derived from something other than a simple first-build counter. Keeping the test wide is a workaround, not a fix.

I want to fix the version bookkeeping in the build code itself rather than keep the tolerant regex. Then I tighten the assertion to an exact match on "main": 1. Whichever part of the build writes data.json needs a look so that a clean build writes exactly 1. I also need to check that later incremental builds still increase the number only when main actually changes. The tightened test pins down the fresh-build case, and a follow-up rebuild check would guard against double increments.